The GPS gets stuck or keeps stale state in several cases. If a new target is searched for and nothing is found near it, the previous target, its route and its arrows stay in place. If the vehicle is reloaded while a path update is still pending, or if arrows are not being drawn, the GPS stops following the player. Setting a target while the vehicle is off every lane can fail instead of dropping the map path. The GPS should clear an old route when no target is found and keep tracking the player in every one of these cases.

FindAndSetTargetPoint queries the quad tree and keeps the nearest point as TargetPoint. It never resets TargetPoint before the loop, so a search that finds nothing leaves the old target in place. The no-target branch only hides the minimap and map markers, so _targetGroup, StartGroup, the arrow count and the computed path all survive. I'll null TargetPoint before searching. In the else branch I'll clear _targetGroup, zero _currentPathArrowCount, null StartGroup and call FindClosestTrafficPointsToPlayer(true), so the route and the map path are rebuilt empty rather than left stale.

The stalls come from _isUpdating. The update coroutine resets it only inside the drawPath branch, so with arrows off it stays true and Update probably never starts another pass. I'll move the reset after that branch so it runs whatever drawPath is. The reset on vehicle load calls StopAllCoroutines, which can kill a PathUpdate midway and leave the flag set. Clearing _isUpdating right after StopAllCoroutines is simpler than restarting the coroutine or guarding every exit inside it. StopAllCoroutines itself has to stay, because it also keeps a single ArrowsEffect loop running.

With the vehicle off every lane, ClosestPoint can be null. The arrows effect loop and the offset lookup in GetPathArrowPositions both read ClosestPoint.groupId. I'll treat a null ClosestPoint as "no matching group": the effect loop then counts every arrow as ahead of the player, and the offset lookup leaves the distance at 0. I still need to look at other uses of ClosestPoint on this path and check that they cope with null too.

Tests should cover four cases. After a valid target, a search far from any lane must leave TargetPoint null, both markers hidden, path and pathPointsPositions empty, and no arrow enabled. When the vehicle is off every lane, a new target must empty pathPointsPositions after arrows were drawn earlier. A vehicle reload during a pending update must still end with ClosestPoint tracking the lane the player is on. The same tracking must keep working with drawPath off.